The inspection-tracking class for polylines is hard to read. Several names say nothing about what they hold or say the wrong thing: a bucket of stations is called "line", a counter of acceptable buckets is called "index", a tally of passed results is called "num", and the map of sync points keyed by station is named as if it held original segments. The "no station" sentinel is also written out as a bare number. I want the names and that value to say what they mean, so the code can be reviewed and changed safely. Behaviour must not change.

This class splits the virtual pipeline into StationBucket objects and keeps them in m_SegmentReinspectionMappings. Each bucket holds its virtual segments and a SortedList of SyncDataPoint lists keyed by station. The loop that builds the buckets names each new one "line", which reads like a utility line or a segment. In the same loop, line.AddSegment sits right beside m_VirtualPipeline.AddSegment. Renaming it to "bucket" makes clear which container gets the segment.

In IsLocationContiguous the counter "index" is never used to index anything. It only goes up when segment.IsAcceptable() is true. Later it is compared with the bucket count, once directly for the all-acceptable case and once plus one for the case where every bucket but one is acceptable. Calling it acceptableCount makes those two tests read correctly. UpdateInspectionSegmentColors has the same problem: "num" is incremented only for jobInspectionResultType.Passed, and it then drives the switch that picks the all-passed colour. passedCount says exactly that.

The field m_SortedOriginalSegments is the most misleading name. It holds no segments. It maps a station to the sync points recorded there, sorted by station. GetLastPoint takes the last value, RemovePoint drops an entry once its list is empty, and GetSyncPoints walks all of them. m_PointsByStation describes that. Because the field is private to the nested StationBucket, every use should be inside this class. I still need to check that nothing reaches it by reflection or serialization before I count on that. The new field name, m_PointsByStation, does not clash with any existing member.

The literal -9.99e+27 in the station test is a sentinel for a location the utility line could not station, as the comment beside it says. I will compare against the project's shared missing-value constant instead of repeating the number. The risk is that the test is an exact floating-point != comparison. The constant has to be a double with exactly the same value, not a float or a rounded decimal, or stations that are really missing would stop falling through to the clamping code. I need to confirm its declaration and type before relying on it. I also want to check whether other code that returns this value uses the same constant.

These renames go with similar cleanups in the job-data code nearby. There, loop variables, out parameters and a helper name are made clearer, and two redundant casts and a throwaway local are removed. I will keep this file to renames and the constant. Any change to what the methods do is out of scope.

Since the aim is for nothing to change, tests should pin down the current behaviour, not new behaviour. IsLocationContiguous should return true when every bucket is acceptable. When all but one are acceptable it should return the result of the non-acceptable bucket's ContainsStation. A location given the missing-value station should still reach the clamping path. The bucket colour should still follow the passed count, and the failed and reinspection colours should still take priority over it. A build that compiles cleanly covers the field rename, because any missed use of the old name would fail to compile.